The shot scripts' trigger handlers keep the rotation for the hit particle effect in a local variable called just `quaternion`. The name says only what type it is and nothing about what it is for. The same vague name shows up across the other shot and hyper-shot scripts, and a few of them also use names like `num`. I want these locals renamed so they say what they hold, which makes the collision code easier to read and maintain. Gameplay must not change at all.

In `OnTriggerEnter` in scriptShot2, a local `Quaternion quaternion` is declared and set to `new Quaternion()` before any checks run. In each of the three collision branches shown, when `hitpart` is set, the local is reassigned to `Quaternion.Euler(0, eulerAngles[1] + 90, 0)` and passed to `Instantiate` to spawn the hit effect at the shot's position. The variable names its type instead of its role, and the same pattern appears in scriptShot1, scriptShot3, scriptHyperShot2 and scriptHyperShot3.

I'll rename the local to `newRotation` and keep every use the same. I considered inlining the `Quaternion.Euler` call straight into `Instantiate` and dropping the local. That is a structural change, not a naming fix, and it would make these scripts drift apart from each other. I'd rather do only the rename in this pass and use the same word in every file so they still read alike.

The rename has to cover the declaration, the initial assignment and every reassignment and `Instantiate` argument in all three branches, or the file won't compile. The other shot scripts need the same rename. In scriptHyperShot2 that includes the `Update` path, where the offset is 180 rather than 90. In scriptHyperShot1 the names change to `step` and `targetRotation`, and any further files with the same pattern probably need a look too. A test would check that hit effects still spawn at the shot's position with the same yaw offset, and that damage and destruction behave exactly as before.